Building the DATA text for a mail message currently requires a live DALBEREX_SMTP object, even though the work depends only on the message itself. Other code needs that same dot-stuffed, dot-terminated text without creating or holding an SMTP connection.

BuildBody writes the From and other headers, then a blank line and dalberex.Body. It doubles any dot that starts a line and appends the instance member bodyend. The only thing tying it to an instance is that bodyend reference. Everything else comes from the DalberexMailMessage argument. I'll make the function Shared so a caller can build a body without a DALBEREX_SMTP. That is probably the code that stores one message per recipient for the SMTP worker. Since a shared function can't read bodyend, I'll write the terminator out directly as CRLF, a lone dot, CRLF. That keeps the end-of-data marker beside the dot-stuffing it belongs with.

I still need to check what bodyend holds and whether anything else uses it. If nothing does, it can go. Existing instance calls to BuildBody still compile. If the body already ends in CRLF, an extra blank line comes before the dot, which is harmless. A test should check three things: the result ends in CRLF dot CRLF, a body line that starts with a dot comes out doubled, and the call works with no instance.